The combo box helper class doesn't work. Filling a combo box from a table fails. Looking up or adding an entry's primary key also fails. The SQL each routine sends is only the table and field names run together, so the database rejects it. The text-cleanup step also throws before any query runs. I want each routine to send the query its purpose calls for. Filling should return the table's rows ordered by the display field. The key lookup should match on the typed text. When nothing matches, a new row should be added under the next key. Forms that use these combo boxes depend on this.

Every SQL string in clsComboBoxData is built by joining empty string literals with the table, field and key names. The fill routine sends something like the table name followed directly by the field name. PKComboBox does the same for its lookup, its key query and its insert. None of these is a statement OleDb can execute, so ExecuteReader fails on the first one reached. Before any of that, PKComboBox calls Replace with an empty search string. .NET's String.Replace throws when oldValue is empty, so the routine never gets as far as the database. Judging by the later code, the intent is probably to strip apostrophes from the typed text, and I'll make it do that.

The fix is to write out the keywords that are missing. The fill becomes a Select * from the table, ordered by the display field. The lookup selects from the table where the field equals a single "?" placeholder. I'm keeping the positional parameter because OleDb binds by position; I still need to confirm that the command built there adds exactly one parameter holding the combo text. For a new key, I select the key column ordered descending so the first row read is the current highest key. I should check that the code after it reads that first row and increments it, and that it handles an empty table. The insert names the field and key columns and supplies two "?" placeholders. The existing Parameters.Add calls already bind the text first and the key second. That order has to match the column order I write, because the names given to Add are ignored.

Tests should cover a fill that comes back sorted. They should cover a lookup that finds an existing value and returns its key. They should cover an unknown value that gets inserted under the next key. They should cover text with an apostrophe, checking it's stripped rather than throwing. Empty text should still give 0 without touching the database.